WCS coverages come back wrong or not at all. For WCS 1.1.1 the GetCoverage request gives a grid origin and offsets that do not match the image we want. MapServer's multipart reply, which opens with a blank line, is either misread or its TIFF bytes come through corrupted. The returned coverage then loses its true extent. WCS 1.0.0 replies, which arrive as a plain image file, cannot be drawn on the map or in the preview. We need 1.1.1 coverages requested and read correctly, keeping their real bounding box. Coverages from either version should be drawable.

The 1.1.1 request builder in the WCS handler writes GridOrigin as BBox.MaxX, MinY with positive offsets, in either axis order. In a GridCRS the origin is the centre of the upper-left pixel and rows run downward. The origin should therefore be MinX plus half an X offset and MaxY minus half a Y offset, and the Y offset should be negative. The half-pixel shrink just above it also writes into the very bbox object the source keeps. After the request, the source's extent has been shrunk by half a pixel, even though the image covers the full clipped box. I will clone the box before shrinking it. I will also write the grid parameters only when Width and Height are set, so that an unsized request takes the server's own grid.

The multipart reader decodes with Encoding.Default and writes the rest back the same way. That round trip does not keep every byte, which breaks the TIFF. Latin-1 (code page 28591) maps each byte to one char and back, so I will use it on both sides. MapServer puts a blank line before the first "--wcs". I will skip blank lines at the start. ReadPart also has to pass over a boundary line that opens a part instead of stopping on it. Otherwise the blank line between the XML body and the next boundary leaves the image part's header reading empty.

For 1.0.0 the handler's data is a raw DataBuffer. Instead of teaching the renderers about it, the map drawing can decode the buffer into a temporary DataRaster, give it the buffer's BBox, and draw it. With that in place, the preview dialog no longer needs to hide DataBuffer layers behind the placeholder. It can rely on IsMapImageEmpty alone.

The test uses a 4×2 request over 0,0–40,20 in the urn EPSG 4326 CRS, whose axes are reversed. It should pin BoundingBox=5,5,15,35, GridOrigin=15,5 and GridOffsets=-10,10. It serves a multipart reply with a leading blank line and a TIFF whose corner pixel is 200,150,250, and that pixel must be read back exactly. The handler must not report an error, and Data.BBox.MaxX must stay at 40. A second test should check that a 1.0.0 TIFF is drawn only inside its own extent.